Several of the end-to-end game test classes each carry their own private copies of the same small menu helpers. These include booting a fresh start menu with no saved run and tutorials marked as seen, checking whether a battle is live, finding a button on a screen's GeneralBottomBtns bar, and pressing a key for one engine step. The copies drift and make new tests harder to write. I want each of these helpers to exist once, in the shared menu-driving test helper the suites already use for level flow, and every test to go through that one copy without any change in behaviour.

Right now this test class defines its own Boot. It deletes the save file at GameSaveManager.SavePath if one exists, starts the game through GameBoot.Start, and sets the PlayerPrefs keys "tutorial1" and "tutorial" + TutorialKey.DropedCells to 1 so no tutorial interrupts. It also has an InBattle property: a UICombatStage is active and GameDriver.I.TimeFreeze is false. Three tests use these: the character-select talent test, the daily challenge test and the AI-type movement test. Other test classes have their own private ClickBottom, BottomBtn and PressKey. They all reach into GeneralBottomBtns by field name, or press and release a key with an Engine.Step after each.

The problem is duplication, not wrong behaviour. The same reflection path into GeneralBottomBtns appears in at least two files, written once as a void click helper and once as a helper that returns the Button. Any change to how the menu is driven would have to be made in each copy. The suites already share MenuRun for UntilWaitingForNextLevel and NextLevel, so that is the natural place to put them.

I'll move the helpers into MenuRun as Boot, InBattle, BottomBtn and Press, and point every caller at them. BottomBtn should return the Button, not click it. Callers then wrap it in GameBoot.Click, which the current private BottomBtn style already does. It also keeps the lookup usable where a test wants to inspect the button instead of pressing it. I won't keep thin private wrappers that just forward to MenuRun, since that brings back the per-file noise. EnemyOf, OpenCharacterSelect and EnterFromCharacterSelect stay local because only this file uses them.

I need to carry the details over exactly. Boot must delete the save before starting, not after, or a leftover continue-able run would change which start button shows. Both tutorial prefs must be set after GameBoot.Start returns, as they are today, in case boot resets PlayerPrefs. InBattle must still check both the active UICombatStage and TimeFreeze, because the AI test measures enemy distances and needs time actually running. Press must keep the step after both the press and the release so input is seen on separate frames. The EnterRun helper in the other file has its own inline battle check that also requires the player in ActorDic. I'll leave that as is rather than swap it for InBattle, which is a weaker condition.

No new tests are needed. The existing ones are the check: the talent-select test, the daily challenge run, the AI formation test, the achievement reward flow and the summary/inventory flows should all pass exactly as before. A compile of the test project will catch any caller left pointing at a removed private helper.